The keyboard input code in Tools.Input is hard to read. In the keyboard gesture method, the local that records whether any direction key is held is just called `flag`, and the Vector3 built from the character position carries redundant float casts. The mouse input path and `ScreenToGamePoint` have similar clutter: throwaway locals named `num` and `main`, and a temporary that is used only once. I want these cleaned up so the intent is readable, with input behaviour staying exactly as it is.

In `GetInputGesture`, the method starts both `_oldWorldPos` and `_newWorldPos` at the character's position. Each of the four key groups then nudges x or y by one and sets a boolean. That boolean is the only thing that decides whether the method returns `InputGesture.Click`. It is named `flag`, which tells the reader nothing. I'll rename it `directionKeyHeld`. The Vector3 is built with explicit `(float)` casts on `characterPos.x` and `.y`. The implicit int-to-float conversion does the same thing, so I'll drop the casts. The key lists, the ±1 offsets and the early return all stay the same. That includes the comment about opposite keys cancelling and the comment about the click repeating every frame while a key is held.

The same readability problem shows up in the related input code, so I'll fix it there too. In the mouse path, `sqrMagnitude` is a local used once, so I'll add `_worldDirection.sqrMagnitude` straight into `_movementTotal`. In `ScreenToGamePoint`, `num` becomes `distance`, and the `main` camera local goes away in favour of calling `Camera.main` directly. `Camera.main` is read only once there, so the result is the same. I'm not restructuring anything beyond renames and inlining. Merging the four key checks into a table, for example, would change more than this cleanup needs and would make review harder.

None of these edits should change behaviour. The useful checks are that keyboard gestures still return Click whenever any mapped key is held, and that opposite keys still leave `_newWorldPos` equal to `_oldWorldPos`. A short mouse press should still be classified against the pan jitter threshold as before, and `ScreenToGamePoint` should return the same plane intersection for a given screen point.